The printer lookup helpers in BeltaLix's PrinterMapper carry leftover clutter. Several methods construct a PrinterSettings object that is never used. Stray semicolons follow closing braces. A local variable uses a snake_case name that clashes with the rest of the C# codebase. None of this changes behaviour, but it makes the code harder to read and invites warnings. I want these methods tidied into idiomatic, consistent C#. Printer mapping, existence checks and the "any printers" check must behave exactly as they do now.

MapPrinter, AnyPrinters and PrinterExists each create a PrinterSettings instance held in a local called settings. None of them reads it. Every lookup goes through the static System.Drawing.Printing.PrinterSettings.InstalledPrinters collection, so the instance is dead weight. It may also cost a little at construction time, since it probably queries the default printer, but that is an inference. Dropping those locals is the core of the cleanup. The fully qualified static access stays as it is.

Alongside that, I rename printer_map_regex_naive to printerMapRegex to match camelCase locals such as newPrinterName and defaultPrinter. I also remove the empty statements after the closing braces in MapPrinter and PrinterExists. Those semicolons are harmless but look like mistakes. I considered a larger rework, such as caching the compiled Regex or computing rgx.Replace(s, "").ToLower() once instead of on every loop iteration. I am keeping this pass purely cosmetic so it is trivially reviewable and carries no behavioural risk. GetDefaultPrinter is left alone.

The edge cases should be unchanged. An empty regex from Reg.RegGetPrinterMapRegex still returns "". The case-insensitive exact match still wins before mapping. The registry write and log line for the "M" and "E" branches stay intact. Nothing else in the project refers to these locals, so no other file needs edits. Existing tests, or a quick manual check, should pin down the following: AnyPrinters reports a nonzero installed count correctly, and MapPrinter returns "" when no regex is configured. PrinterExists should also return the installed printer's own casing for a case-insensitive match.